When an aggregate spare-requirements query is read, the spare-req-disk-rpms list is not exposed as a typed list of RPM values. Callers get an untyped object even though the reply carries several integer items. The property should hold every RPM value as a list of longs, for example 7200 and 10000, so callers can read them directly.

The field SpareReqDiskRpmsField and the property SpareReqDiskRpms are declared as object. They carry XmlArray("spare-req-disk-rpms") and XmlArrayItem("integer"), and the doc comment says the value is stored as an Int64-typed object, like the scalar counts. An XmlArray annotation on an object-typed member gives the serializer no element type to fill, so the integer items probably do not come back to callers as typed values. The fix is to declare the field and the property as long[] and keep the Specified flag. A scalar Int64 would lose every item after the first, so that is no option.

The same object-typed array pattern appears in the sibling size arrays, AggrMinimumDiskCount and the RaidGroup sizes, and they change to long[] in the same way. I still need to check that the setter's UpdateOntapiValueField path, which is called with OntapiType.Int64, accepts and assigns a long[]. A test should reply to aggr-spare-requirements-get-iter with two integer items and assert that the property holds exactly 7200 and 10000, in that order.